Guns 2, 3 and 4 are supposed to unlock at 10, 30 and 50 kills, but if two kills land in the same frame the count can step past a threshold, and that gun then never unlocks. Reaching or passing a threshold should unlock its gun, still only once.

Right now the unlock checks in the spawner compare KillCount with == 10, == 30 and == 50. When two kills land in one frame, KillCount can go from 9 to 11, and the exact match never fires. The progress field already stops each unlock from running twice, so the equality test does no guarding work. It only creates the bug. Switching each comparison to >= fixes the skip, and progress still keeps each unlock from repeating. Adding tracking of the previous count would be redundant. Because the checks form an else-if chain, at most one gun unlocks per frame. A large jump, say straight past 30, unlocks gun 2 first and gun 3 on a later frame once progress has advanced. That staggering seems fine.

The comment above the checks needs to describe threshold semantics, not exact matches. The existing rule test asserts the exact-only behaviour, so it has to flip. At 9, gun 2 stays locked. At 11, gun 2 unlocks, gun2 is active and the newGun sound plays. At 29, gun 3 stays locked. At 31, gun 3 unlocks. The test should also set the count back to 10 afterwards and confirm the unlocks do not fire again.